The device tests check which GUI form is open by reading the GUI manager's internal form type. That ties them to code internals and not to what the player sees. The "Goji buttons are visible" check can also pass when no such buttons exist. Several device-driven behaviours have no tests at all: logging in from the main menu, the mini-game pausing when the player goes idle and resuming when they move, and the step history sent at wrap-up (one entry every ten seconds). These tests are wanted so regressions in device play show up.

At present `MainMenu()` loads the scene, waits three seconds and returns `Game.Instance.GetGuiManager`. The tests then assert on its form type: `GuiFormBlueTooth` after connecting, and `GuiFormMainMenu` or `GuiFormCharacterSelect` around the button shortcuts. The connect test also asserts that every object tagged "GojiButtons" is active. If nothing carries that tag, `All` over an empty array is true, so the assertion proves nothing. I want the tests to look at the scene itself. Forms are instantiated under "FormContainer" as clones, so a small helper that finds "FormContainer/<name>(Clone)" tells me whether a form is on screen without reaching into `GuiManager`. `MainMenu()` then no longer needs to return anything.

For the connect test I replace the tag sweep with a concrete object. "Start/GojiIcon" must be absent before `BGDevice.Connect()` and present afterwards. That makes the check fail if the icon never appears, which the old check would not do. In the shortcut test, after tapping "Btn_Okay" I assert that the Bluetooth form has closed, not that a particular form type is current. Pressing button 3 must then show the character-select form.

The login test taps "Login" on the main menu, waits two frames and expects "LoggedIn" to exist and "LogIn" not to. `GameObject.Find` is case-sensitive, so those are two different names. I should check in the scene which object each one is. Because logging in changes `BGUser.loginState`, `Dispose` has to put it back to "logged-out" as well as disconnecting the device. Otherwise the next test starts already logged in.

The mini-game tests need the punching-bag scene objects. The static constructor of `MiniGameTests` builds those in its scene hook. xUnit gives no guarantee that this class is touched before `DeviceTests` runs, so I force its type initializer with `RuntimeHelpers.RunClassConstructor`. The setup connects the device, sets intensity to 2, loads `Game.eScene.Punching`, waits, and presses button 1 to start. `AccountTests` also moves its `SceneLoaded` hook into a static constructor, so it is added once and not on every `MainMenu()` call. Its ordering relative to the mini-game hook probably matters, and I should confirm that. Alongside this, `PunchingBag` now updates `Stats.Instance.nCurrentMiniPunchCount` on the three-point hit path. `TutorialManager` clears `GojiInput.Instance.DisabledButtons` when it is created, probably so disabled buttons from an earlier scene don't block device presses in these flows.

For idle handling, I drop intensity to 0 and wait half a second. The pause description should then start with "Player is idle." When I raise intensity back to 2 and wait again, the pause form should be gone. I also assert at the start that no pause is showing, so the test cannot pass on a pause left over from setup.

The wrap-up test steps once per simulated second until the wrap-up form appears, for at most 60 iterations, and then asserts that it did appear. It decodes the last entry of `BGUser.sentHistory` with `MiniJSON` into a `Hashtable`. Its "intensity" array must hold 5 entries. Every entry after the first must have 10 steps and a "seconds" value 10 greater than the one before it. I skip the first entry because it may be a baseline whose step count depends on when stepping began. These tests need `System.Collections` for `Hashtable` and `ArrayList`, and `System.Runtime.CompilerServices` for the constructor call.